The script host that drives the play tests lets a "click" reach a button that is inactive in the hierarchy. In the real game NGUI would never deliver that click. "hit" and "crash" check that their first object is active, but the second object, the one doing the hitting or crashing, is not checked at all, so a collision can come from an object the game has switched off. Scripted tests should only be able to do what the game can actually do, or they can pass when they should fail.

Right now the host resolves the command's target with Obj(a[1]). It refuses "hit" and "crash" when that object is not activeInHierarchy. "click" gets no such check. For "hit" and "crash" the other object is looked up twice with Obj(a[2]) inside the switch, and its active state is never looked at. So an inactive collider can still deliver OnTriggerEnter, and a new Collision can be built from a disabled object. With the GunController now routing the shoot event through heat and cooldown, the shoot-button tests lean harder on clicks, so a click on a hidden button must fail loudly.

I'll add "click" to the existing guard and reword the comment, since NGUI also only delivers input to active objects. For the collision commands I'll resolve the second object once, before the try. I only do that when the first object exists and a third argument is present, so a short command doesn't index past the array. Then I'll reject it with the same "is not active" message, naming a[2]. The "hit" and "crash" cases then use that single lookup, so what was checked is what gets sent. I'm keeping the early-return message style rather than throwing, so a script keeps running the way it already does for the existing guard. A missing second object still just does nothing.

The tests should pin this down. Clicking an inactive button prints the "not active" line and fires nothing. Hitting with an inactive second object is refused. Clicks on active buttons still work, as in the reworked on-screen button test that clicks ShootButton and expects two bullets.